On bar charts with more than one dataset, the value axis maximum follows only one dataset, so taller bars in the others can be cut off. The axis should fit the largest value across all datasets, and stay at least 1 when every value is zero or negative.

Today `maxdp` is declared inside the `For Each dataas In obj.dataset` loop and starts at 1. It is therefore reset for every dataset. Whatever sets the axis from it probably ends up reflecting only the dataset being processed, in practice the last one. Declaring the variable in the loop body also means it cannot be read after the loop. So the axis is most likely assigned from it inside the loop.

The smallest fix is to move the declaration above the loop and keep the initial value of 1. The running maximum then carries across datasets. A separate pass over every dataset first would also work, but it duplicates the iteration for no gain. If the axis is still assigned inside the loop, each later assignment only grows, because the maximum never decreases, so the final value is the global maximum. I still need to confirm where `maxdp` is read.

Edge cases:
- With all values at or below zero, the maximum stays at 1.
- A single dataset behaves as before.

A test should chart two datasets where the first holds the largest value. It should check that the axis maximum equals that value.